When an exception with no inner exception is logged, the log entry gets only the exception message. The stack trace is dropped, even though the exception has one. Stack traces should be recorded in the extras field whenever they exist, so that top-level failures can be diagnosed from the logs.

Both exception-logging paths set LogDescription from exception.Message. They fill LogExtras with the inner exception message and the stack trace only when InnerException is non-null. The second path does this only when the caller passes no extras. So any plain exception thrown directly, which is the common case, loses its stack trace entirely. The cause is that the guard is tied to the inner exception, while the content it protects includes data that does not depend on it.

I want to widen the condition so the block runs when either InnerException or StackTrace is non-null. Once the block can run without an inner exception, dereferencing InnerException.Message would throw. I'll use the null-conditional operator instead, and string concatenation treats the null as empty. The result is a leftover "INNER EXCEPTION: " label with nothing after it. That is acceptable and keeps the format consistent for anyone parsing it. The existing 8000-character truncation stays as it is. A test should log an exception that was thrown and caught without an inner exception, and check that LogExtras contains the stack trace and that no NullReferenceException escapes.